In the headless host, only some player classes can actually fight. The player installer's projectile prefab fields are left empty, so arrows, thrown and rebound axes, the spinning weapon, mines, knives and the jump attack have nothing to spawn. Several scene-pooled prefabs, such as the flying notification text, the auto-bow arrow and the power shot arrow, lack parts their code reads. The effects settings stay empty, and charged weapons have no minimum charge time. Every class's attacks, their hits and their effects should work in a headless run the way they do in the editor.

Right now `Make` builds one player prefab per class through `Prefab`. That call sets the installer's `stats` and `layer` and nothing more. The installer's projectile fields (`playerArrowPrefab`, `axeProjectilePrefab`, `reboundAxeProjectile`, `rotatedProjectilePrefab`, `mineTrap`, `knifeProjectile`, `jumpProjectile`) stay null. Any class whose attack pools one of them probably fails as soon as it fires. The scene pool loop in the startup code builds each pooled type as a bare prefab holding only its own component. The effects settings asset comes straight from the installer with nothing in it, because the editor only fills it in `OnValidate`.

I'll build the projectile prefabs once, before the class loop, and hand the same dictionary to every `Prefab` call. They don't depend on the class, so building them once per class would be waste. The dictionary is keyed by the installer's field names, so `Prefab` can just `Set` each entry. Each prefab gets a trigger `CircleCollider2D` and a `Rigidbody2D`. It also gets a `GFX` SpriteRenderer as its first child, since the projectile code probably rotates or flips `GetChild(0)`, plus an `AudioContainer` child. The `Gfx` auto-property has no setter I can reach, so it goes through its backing field.

The per-type extras follow what each script reads. The rotated, axe and rebound-axe projectiles use an `image` field. The rotated projectile needs a `Swoosh` animator with `StartSpin` and `EndSpin` states, and it starts inactive. The axe needs the bow equipment as its weapon and throw settings, which I can get from the existing `Ultimate(typeof(ThrowUltimate), typeof(SingleThrow))` helper. That's why `Projectiles` takes `equipment[typeof(Bow)]`. The mine needs a separate trigger `Radius` collider. Children have to be made with `Engine.CreatingAssets` set to true so they attach to the asset rather than become live objects. I restore its previous value in a `finally`, because the flag may already be on.

For the pooled types, I could list them in `PooledInProject` and skip them, but then they'd never exist. I'd rather dress the generic prefab. A public `DressPooled` in this file keeps the knowledge of player-side prefabs in one place, and the pool loop calls it before `Engine.Load`. It gives `FlyingNotificationText` a `RectTransform`. Both arrow kinds get a body, `GFX` and `AudioContainer`. The power shot also gets a trigger `Collider` child set on its `collider` field. The effect spark, particle and curse explosion types belong to the project's own effect factory, so those move into `PooledInProject` instead.

For effects, I'll invoke the private `OnValidate` by reflection rather than copying its logic. That way, if the editor later fills the settings differently, the host follows along. It needs a look whether `OnValidate` touches anything that only exists in the editor. Separately, every `DamagingEquipment` gets a `minChargeSeconds` of 0.1. That value is a guess, and the comment should say so. With zero, any tap would count as a shot.

For testing, I want a headless run per class, using the input script's new `class` line to choose which one a new game starts with. The test should check that each attack spawns its projectile without a null prefab, and that the axe throw and the mine trigger work. It should confirm the first child of each projectile is its graphics, and that the effects settings end up non-empty. It should also check that a very short press on a charged weapon does not fire.